The handler that saves a page of history bars takes its arguments under misleading names. The first is called decodedData, although it is not decoded data, and the server reply is called plain data. The summary comment above it already talks about the parameter, the state and the reply's Fields. The other result callbacks in the project are being moved to one shared set of names. This handler should read the same way, with nothing else changed: the same checks, log messages, paging and error handling.

SaveHistoryKLine is passed to TradingApi.QueryTicks as a TradingApi.ResultCallback, and it passes itself again when another page follows. Its four arguments are named decodedData, parameter, state and data. The body never uses decodedData in the lines I am touching. It uses data for the status checks and to read Fields. A Discarded status returns quietly. Any status other than Success logs "SaveHistoryKLine:Server reported … error!" with the status and message, then marks an error. Fields[0] is decoded into QuoteRecord bars. Fields[1] is compared with Config.TrueStr to decide whether to request the next page. The catch block logs parameter together with Fields[0]. The names give the wrong idea: the first argument is probably the function that was called, not data, and data is the LoginResponse. The comment already speaks of parameter and state, so only the first and last names don't match.

The other handlers, UpdateEODThreadProc, _UpdateLatestMarketItemHandler and DoSaveKData, are being renamed to function, parameter, state and response, so I will use those same names here. I considered fixing only the first name. Renaming both keeps every ResultCallback handler readable the same way. Because the method is private and only ever invoked through the delegate, parameter names carry no weight at the call sites. I should still search for any direct call that uses named arguments, but I expect none. Every use of data in the body has to become response, including the uses inside the catch block. If I miss one, the build probably fails rather than silently binding to something else.

Behaviour must not change. A test, or a careful reading, should confirm that a Discarded reply returns without logging. A failing status should log the exact same message text. A Fields[1] equal to Config.TrueStr should still issue QueryTicks with parmList[2] and the last bar as state. A database exception should still roll back, log parameter with Fields[0], close the connection and call HandleBusyException.